Child tasks never learn who their parent is. Whether they come from CreateTask, the generic CreateTask<T>, or SetTask, GetParentTask and GetOriginTask on them stop at the child itself. Every child should record the task that created or adopted it, so parent and origin lookups walk the real hierarchy.

Right now CreateTask and CreateTask<T> build the child and file it into a pre-step or post-step list by splitting priority. Bits 28 and up pick the list. The low 28 bits pick the node, clamped to the last one. Neither method touches parentTask. SetTask does the same split, and its own comment admits the parentTask gap, so lookups through the hierarchy dead-end at the child. The fix is to assign parentTask = this in all three entry points, right after the task is constructed or received. That way it holds whichever list or node the priority selects. I'm also replacing the outdated SetTask comment.

One edge case: SetTask on a task that already has a parent now silently re-parents it. Whether it still sits in the old parent's list needs a look. A test should check that GetParentTask returns the creator for all three paths, and that GetOriginTask reaches the root across two or more levels.